The list save/load tests are flaky when they run in sequence. Each test writes its list files inside its own temporary folder and deletes that folder when it finishes. The application's file dialogs remember the folder of the last file chosen. The next test then opens a dialog pointing at a folder that no longer exists. The dialog complains, the helper driving it cannot find its controls, and the complaint window stays open. Later steps then fail or hang. The list tests should pass reliably in any order, and each test should still clean up every file it creates.

Right now every list test creates a folder with NewFolder. It builds list paths with Path.Combine inside that folder, for example "result.list", "first.list" and "second.list", or a "bad." name with the extension from StringTable.Get(2025). In the finally block it calls Directory.Delete(dir, true). The save and open dialogs remember the directory of the last file picked, so after one test that directory is gone. When the next test opens a dialog, it probably first shows its own message about the missing folder. The dialog-driving helper looks for a name box and window.AcceptButton as a Button. When either is null it returns false, but it leaves that message window open, and that blocks everything after it.

The fix has two sides. First, I stop putting list files inside the throwaway folder. A new NewList(extension) helper builds a unique path directly in Path.GetTempPath(), using a "listtest-" prefix, a GUID in "N" format and the given extension. The temp folder itself never disappears, so whatever folder the dialog remembers still exists. NewList records each path in a static list, and DeleteLists deletes them with File.Delete and clears the list. Every finally block that deletes the search folder also calls DeleteLists, including the test around line 185 that doesn't use NewList itself. Calling it there is harmless, and it guards against leftovers. Second, as a defensive step, the dialog helper closes the window when it fails to find the name box or the accept button, so a stray complaint can't linger. The comment should state that plainly.

I considered keeping a fixed folder that is never deleted, or resetting the remembered dialog folder before each test. Resetting depends on where the application stores that value, which still needs checking. A fresh temp path per file keeps the tests independent without touching the application. File.Delete does not throw for a missing file, so cleanup works even if a test fails before writing a list. In the copy test, second gets its own unique path before File.Copy, so the copy still has a distinct target. In the bad-list test, the bad path keeps the localized extension.

The check is simple: running the list tests back to back, in any order, should pass, leave no dialog open, and leave no "listtest-" files behind in the temp folder.